Exporting the overview report in the Report section does not work reliably. The export runs on a background thread, and if anything goes wrong there the progress bar never finishes and the user waits forever. When two exports start in the same second, or one in the morning and one in the evening at the same clock time, they share an output folder and can overwrite each other's files. Exports should always finish or stop the progress bar, and each export should get its own folder.

At present the button handler starts a System.Threading.Thread that calls Export directly and then registers showProcessBar, which polls percent. Inside Export, excelPath is built from Server.MapPath("~/"), and at the end the download url is made by stripping Server.MapPath("~/") from outFileName. Server belongs to the page's HttpContext, and on a background thread after the request has ended that context is probably no longer usable, so Export can throw. An exception there is unhandled on a raw thread, percent never reaches 100, and the progress bar never stops. I plan to use HttpRuntime.AppDomainAppPath for both the base path and the url stripping. It gives the application root without a request context, and it is the same base in both places, so the relative url still comes out right.

Unrelated failures, such as a missing template, a locked file, or a bad query, still need handling. I'll wrap the Export call in the thread lambda with a try/catch that sets percent to 100, so the client stops waiting. This does not report an error, and url may stay stale or empty, so the client-side download step still needs a look. Doing it at the lambda covers everything Export does without touching its long body.

Folder names use "yyyyMMddhhmmss", a 12-hour format, so 9 AM and 9 PM at the same minute and second collide. Two exports in the same second also collide. I'll switch to HH and append a Guid in "N" format. The Gantt export earlier in the file builds its folder the same way, so I'll fix it there too. A test should check that two back-to-back exports produce separate folders and that a forced failure in Export still drives percent to 100.